The parameter-write path and the file-write path in the ECMP communications service each carry their own copy of the same logic. That logic runs a drive call on the comms loop, resets the shared status first, and reports success from the status afterwards. The two copies can drift apart. Please fold them into one place so both writes behave the same way and future drive calls can reuse it.

Right now the method that writes a parameter value and the method that writes a file both reset CommsDevice.Status to RESPONSE_OK, then call _loop.SyncDo with a lambda. That lambda resets the status again, makes the drive call, records whether the status is still RESPONSE_OK, and returns true. The second reset is there because other queued actions may have changed the shared static status, and that comment only lives in the parameter path. The only difference between the two bodies is the drive call: device.WriteParameter with menu, parameter and the value cast to double in one, _drive.WriteFile with the path and contents in the other.

I'll pull the common part into a private helper that takes an Action, runs it inside SyncDo with the reset and the status check, and returns the bool. Both callers then shrink to a single return. An Action fits because both drive calls have their result read only through the status. The helper needs System imported. The outer status reset before the helper call stays in each caller as it is. The device lookup through DeviceForSlot still happens outside the loop, so nothing about what runs on the loop changes. A test should check that each write returns true when the status stays OK and false when the drive call sets an error status. It should also check that a stale error left by an earlier action doesn't make a later successful write report failure.